The failure handler for mobile key actions names its exception parameter `obj`. That name says nothing about what the value is, which makes the handler and its logging harder to read and maintain. The parameter should carry a descriptive name, and the handler's behaviour should stay exactly as it is.

`DisplayOnFailureMobileKeyAction` takes a `MobileKeysException` named `obj`. It shows a toast and updates the UI through `UpdateUiForFailure`. It then logs `MobileKeyLogState.EndPointResponseCarrierAssigned` with the labels and a string built from `obj?.ErrorCode` and `obj?.Message`. The name `obj` looks like a leftover from an auto-generated handler signature. It hides the fact that the value is an exception, so a reader has to check the type to understand the logging call. Renaming it to `exception` fixes that, and it is the plainest choice.

This is a local rename only. The null-conditional accesses stay, so a null exception still logs empty code and message parts. The toast text, the failure string and the log state stay the same. Callers pass the argument by position or as a method group, so probably nothing else depends on the parameter name, but I'll check for any named-argument call sites. Similar handlers elsewhere may use the same `obj` pattern and are worth a look. No new test is needed beyond confirming the build and that the log output is unchanged.